The device-probing method that connects to a controller over TCP, sends a query, and reads back the serial and model numbers has misspelled identifiers: the port parameter is "PortNUmber" and the receive buffer is "respoonse". They make the code harder to read and search, and look careless in a part of the code people often step through while debugging. Please fix the spelling so the names read naturally and follow the usual lower-camel style for parameters and locals. Behaviour must stay exactly as it is.

Today searchUXTM takes an IP and a port string named PortNUmber, parses the port with Int32.Parse, and connects a TcpClient. It then writes a seven-byte query and collects incoming bytes into a 200-byte buffer named respoonse, dropping anything past its length. Once the last byte read is 0xDE, it sums the frame bytes and masks the sum with 0xFF. If the result is zero, it reads 25 characters starting at offset 5 for serialNumber and 25 starting at offset 30 for modelNumber. The logic is fine. The names are the trouble: the odd capitalisation in PortNUmber and the doubled letter in respoonse make every use of them jarring and easy to mistype.

I rename the parameter to portNumber and the buffer to response, and change every reference inside the method: the parse call, the copy loop bound and its assignment, the end-marker check, the checksum loop, and both character-extraction loops. I use plain renames and change nothing else. The copy bound still uses the buffer's Length, so the 200-byte cap stays as it is. Since both names are a parameter and a local, nothing outside the method depends on them. C# callers passing a named argument would break, though, so I still need to look for any call that uses PortNUmber: as a named argument. No other files are changing alongside this one, so I'll check the others for any call that would need a matching fix.

The rename should not change behaviour, so no new test is needed. A compile is the main check. If there is an existing test or manual run against a controller or a stub that returns a frame ending in 0xDE with a zero checksum, it should still fill serialNumber and modelNumber the same way.